In the joint data comparison panel, a WPS, filler material or filler heat that differs from the joint's recorded value goes unnoticed. Those three fields should be checked from the values the user enters, just as the welder, pipe fitter and material fields are.

Right now `val_wps`, `val_material_aporte` and `val_colada_mat_aporte` take their values from `TextBox11`, `TextBox9` and `TextBox10`. The neighbouring fields follow a different pattern: `val_soldador2`, `val_material1` and `val_material2` come from the `TextBox28`–`TextBox31` range, and each value is then compared with the joint's own box, as `val_tubero1` is compared with `TextBox12`. So 9–11 are probably the joint-side boxes the later checks compare against, which means these three fields get compared with themselves and never flag a difference. The entry boxes for WPS, filler material and filler heat are `TextBox34`, `TextBox32` and `TextBox33`.

I only change where the three values are read. Editing the comparison side instead would disturb checks that probably already point at the right boxes, though I still need to confirm that. An empty entry box still gives -1, so that field is skipped. A test should enter a WPS (and filler material and heat) different from the joint's and check that it is marked. It should also leave the boxes empty and check that those fields stay untouched.